The vertex calculation in the tutorial mask generator is hard to follow because its names do not match what the values mean. The corner point it receives is named as if it were the upper-right corner of the screen, yet it is used for the first column, and the opposite edge is reached by negating it. The collider cleanup also uses a one-letter name. Anyone reading or adjusting how the mask snaps to the screen edges is likely to misread the geometry. Please make the names say what the values really are, without changing the mask's shape or behaviour.

`CalculateVertex(i, j, fieldStart, upperRight)` builds each mesh vertex. Inner lines follow the grid through `cellVertex`, and the outer rows and columns snap to the screen border. When `i == 0` it uses the corner's own x. When `i == X_LENGTH - 1` it uses `-upperRight.x`. The bottom row (`j == Y_LENGTH - 1`) uses `-upperRight.y`. So the parameter is the corner that belongs to column zero and the top edge, and the right and bottom borders are its mirror image. Column zero is the left side, so the name `upperRight` describes the wrong corner. The arithmetic is correct. Only the label is wrong, and it would push a reader to "fix" a sign that is not broken.

The least risky fix is to rename the parameter to `upperLeft` throughout the method and leave every expression as it is. Flipping signs so the method would really take an upper-right corner is the other option the code suggests. That would touch every border case and the caller's argument, and it would risk mirroring the mask for no gain. Positional arguments do not depend on parameter names, so call sites keep compiling. I should still look at the caller to confirm that it passes the upper-left screen corner under that name, and rename its local variable too if it repeats the same mistake. The doc comment above the method talks about screen edges and the 70-unit grid but names no corner, so it can stay as it is.

While here, I'll rename the `MeshCollider c` that gets destroyed with `DestroyImmediate` to `existingCollider`. The null check and destroy call stay the same. Loop variables in the step data that walks `visible_cells` rectangles get the same tidy-up (`rct`, `xx`, `yy` become `area`, `x`, `y`). Their exclusive-max bounds do not change.

Nothing here changes behaviour, so a test should pin the output down. For a fixed field start and screen corner, generate the mask and check that every vertex matches the coordinates produced before the rename. That should include all four outer corners, the edge-snapped border vertices, and the grid-following interior ones.